When the app list in a backup is saved, a failed write of its plist is still reported as success. And after a backup is loaded, new app entries can get ids that clash with the loaded ones. Save should report real failure, and loaded ids should be honoured.

Right now the save path collects the records into an AppContent, calls FileManager.SavePList with AppsListName, drops its result and returns true. A failed write therefore looks like a good save to whoever waits on the task. I'll keep SavePList's boolean and return it. I'm leaving syncState set to FullRead as before, though it's probably worth checking whether it should stay that way on failure. The app-documents list has the same pattern and needs the same fix.

OnLoad builds an AppItem for each AppRecord but never updates maxId. So ids handed out after a load probably start low and can collide with restored ones. I'll raise maxId to the largest loaded Id inside the loop, as the calendar and reminder loaders are getting too. A test should load a list, add one item and check that its id is above every loaded id. Another should check that a failed plist write makes the save fail.